Several test classes each keep their own private helpers for building a playable WAV file and a blob of filler bytes, and the copies have already drifted apart. I want one shared version that every test fixture can use, so audio test data stays consistent and new tests stop copying it again.

Today at least two fixtures define a private `Wav(int seconds)` that writes a PCM 8 kHz mono 8-bit header and `8000 * seconds` samples of 128. One writes the tags with `ToCharArray`, the other with `Encoding.ASCII.GetBytes`. Both give the same bytes for ASCII tags, since `BinaryWriter`'s default UTF-8 encoding writes one byte per ASCII char. `Bytes` differs more. Two copies fill from `new Random(n)` and one uses an `i * 7 % 251` pattern. I'll keep the `Random(n)` version, which is deterministic for a given size. The pattern fixture has to be checked for any test that expects that exact content rather than just comparing against what it wrote.

I'll put both helpers as `protected static` in the shared base beside `Db()`, and not in a separate utility class, because those fixtures probably already inherit from it. That assumption still needs confirming. The base file needs `System.IO` and `System.Linq` imported. Then I'll delete the private copies. A test should pin the WAV length as 44 plus `8000 * seconds`, check that it reads back as the right duration, and check that `Bytes(n)` has length `n` and is stable across calls.